On the application parameters screen, several settings are saved under parameter names that don't match the names the rest of the application probably reads. Affected are the logistics export format, the delivery-organizing date filter, and the mobile app group: the three mobile mail addresses, client search, product ordering, closing orders, export date, hiding mail windows, mailing client and company, and hiding the average summary. Values the user saves may not take effect or reappear. Each of these settings should be stored under the name its consumers use, so that saving on this screen actually changes behaviour.

The save routine in ParametrosAplicacion calls ActualizarParametro once per setting. It passes the name of a member of Parametro.Parametros turned into a string, then the control's value as a string, then Nothing, then the caption of the label or checkbox. So the enum member name is the key the value is stored under. Most calls in the routine are fine. The logistics export format, the delivery filter and the whole mobile block use names that probably don't match what the readers of these parameters expect. Those names are FormatoExportacionDefault, FiltraFechaDeEnvio, and the SiMovil-prefixed members.

The fix is to point each of these calls at the member whose name is the key that is read back. The export format goes under LogisticaFormatoExportacionDefault and the delivery filter under OrganizarEntregaFiltraFechaEnvio. The mobile settings drop the SiMovil prefix and become CorreoMovil1 to CorreoMovil3, BusquedaClientes, OrdenarProductos, SolicitaCierrePedidos, UsarFechaExportacion, OcultarVentanasPorMail, EnviaMailCliente, EnviaMailEmpresa and OcultarResumenPromedio. The mail names now match the txtCorreoMovil controls and their labels. The controls, their values and the captions stay exactly as they are; only the key changes.

I could instead leave this screen alone and rename the keys wherever they are consumed. I could also add a translation table from the old names to the new ones. Both spread the mismatch further or keep two names alive for the same setting. Using the enum member that already names the parameter keeps one name per setting, and the compiler catches typos. I still need to confirm that every one of these members exists in Parametro.Parametros. I also need to check that the load side of this form reads the same members, or the screen would show stale values after saving.

The main edge case is data already stored under the old names. After this change those rows are neither written nor, probably, read. A user's earlier choices for mail addresses or search mode could silently fall back to defaults. I need to look at whether ActualizarParametro creates a missing parameter and whether a data script should copy or rename the old rows. Separately, cmbFormatoExportacion, cmbBusquedaClientes and cmbOrdenarProductos call SelectedValue.ToString with no null check. That behaviour stays as it is with this change.

Beyond this file, anything else that used the old SiMovil names, FormatoExportacionDefault or FiltraFechaDeEnvio needs checking. That includes the mobile export and the logistics and delivery screens. Each has to be moved to the new names, or the old members removed from the enum if nothing else depends on them. The mobile side may read these values by string, so I'll grep for the literal names as well as the enum references.

A test should save the screen with distinct values in every affected control. It should then confirm each value is stored under the new name. The Checked flags should be stored as their string form and the combo values as their selected value. Reloading the screen should show the same values, and the code that consumes each setting should see the saved value. For example, the client search mode chosen here should be the one the mobile export uses. A second check should cover a database that only has the old-named rows, so the migration behaviour is explicit rather than accidental.